In the driver maintenance advances grid, selecting a group row and then running the advance action makes the code try to read COD_ANTICIPO from a row that holds no advance. That can throw an error. The action should do nothing unless a real data row is selected.

Right now the handler takes the first handle from selectedRowHandles. It returns early only when there are no handles or when the first one equals GridControl.AutoFilterRowHandle. Any other handle goes on to a direct cast of gvAnticipos.GetRowCellValue(handle, "COD_ANTICIPO") to int. In DevExpress, group rows and other non-data rows also have negative handles. For those rows the cell value is probably null, and the cast then throws. Checking against one named constant leaves those handles unguarded.

Listing each special handle constant would be fragile. DevExpress uses negative handles for every non-data row, so I will return whenever the first handle is below zero. That covers the auto-filter row, group rows and the new-item row. Multi-selection still uses only the first row. This guard does not fix a DBNull value on a real data row, which the comment says also throws. A test should select a group row and confirm nothing happens, and it should confirm that a normal data row still proceeds.